The agent host end-to-end test proves the agent answers queued server tests, synthetic check runs and instance discoveries. It does not cover a connection test for a configured instance whose stored SQL password was sealed by a different installation's agent key, a realistic case after a database is moved or restored. The agent should answer such a request with a plain failure and an understandable Danish message saying the password belongs to another agent key. It should not throw, hang or leave the request unanswered. The test should pin that behaviour down.

Today the test seeds a Windows server, a TCP synthetic check and an instance discovery request. It queues them in a `requests` array and, once the host has run, checks each entry in `answered` by position. No connection test is queued, so nothing checks how the agent handles a credential it cannot open. I want a fourth request of kind `AgentRequestKind.ConnectionTest` against a configured instance, with its answer checked at index 3. That means it has to go at the end of the array so the existing indexes stay put.

To get a password from "another installation", I create a throwaway `RSA.Create(2048)` key and seal "hemmelig" with `CredentialEnvelope.Seal` under key id "ANDEN". I build the context with `CredentialEnvelope.Context` from the same "127.0.0.1,1" target and "oblalin" login that the instance row uses. That way the host, port and login all match, and the only thing wrong is the key. If the context differed as well, the test could pass for the wrong reason.

The instance is added with `AgentConnectionStrings.SqlLogin` and marked `Paused: true`. My intent is to keep the normal collection cycle away from it so the connection test request is the only thing that reaches it. Port 1 also means that even if the agent tried to connect, nothing useful would answer. The assertion, though, should be about the key mismatch: `Connected` is false and `Error` contains "anden agent-nøgle".

This change is only to the test. I still need to check that the connection test handler already turns a failure to open the credential into that message instead of an exception. If the wording there differs, the substring is what I would adjust. Another option was to check only `Connected == false`. But that would also pass on an ordinary network failure, so the message check is what makes the test about the key.